Locale files with a self-closing region, such as `<MainScreenTable />`, make `GetMenuText` hang instead of returning. Order files with self-closing `ORDERDETAILS` or `ORDERCONTENT` elements probably have the same problem in `ReadOrderFile`.

A self-closing region should yield no rows, and the regions after it should still be read. An empty `ORDERCONTENT` should add no item.

`ReadOrderFile` also hides parse errors. An order file cut off mid-item comes back as a shorter order. It should instead fail with an `XmlException`, so a damaged file is never taken for a real one-item order.

In the menu parser, each region case (`MAINSCREENTABLE` through `MYACCOUNTTABLE`) sets `insideRegion = true` when `insideRallerelMenuFile` holds. It then loops on `reader.Read()` until it sees that region's closing tag. The comment already admits that if the file ends first, Read keeps returning false and the tag is never seen. A self-closing element has no closing tag. So an empty region like `<MainScreenTable />` either runs the reader off the end of the file and spins, or swallows the following regions while it searches. Either way the caller hangs or loses data.

The smallest fix is to check `reader.IsEmptyElement` at the start tag. I set `insideRegion = !reader.IsEmptyElement`, so an empty region is never entered: its table keeps no rows, and the outer loop moves on to the next region. I prefer this to adding an end-of-file check inside every inner loop. That would stop the hang, but an unterminated region would still be cut off silently, and the empty-element case is the real cause here. The same one-line change is needed in all five region cases, and I'll update the comment on the first one.

For orders, the doc comment on the order parser says parse errors are swallowed and the partial result is returned. That is the behaviour I want to drop. A truncated file should surface as an `XmlException` rather than quietly becoming a smaller order. The parser probably also needs the same empty-element handling for `ORDERDETAILS` and `ORDERCONTENT`, which I still need to look at in that method. An empty `ORDERCONTENT` must not create a blank row. An empty `ORDERDETAILS` should leave the pre-created single row with blank fields. The summary comment then has to describe the new error behaviour.

For the menu test, I'll give the English locale an empty `MainScreenTable` followed by a `MyAccountTable` holding only `TEXT001`. The row counts should come out as 0, 0, 0, 0, 50, and the first `MyAccountTable` row should read "Account". This proves the region after the empty one is still parsed.

For the order test, the file will have a self-closing `ORDERDETAILS`, an empty `ORDERCONTENT`, then one real item. The result should be exactly "T-1001:4". A second file, truncated inside the second item's `ITEMCODE`, must throw `XmlException`. Because the old behaviour is a hang, the calls that could loop run through `Task.Run` with a 10000 ms wait. A regression then fails the test instead of stalling the suite.